RuntimeKey treats two keys as equal when the devices match and either the abbreviation or the ID matches, but its hash code disagrees with that. As a result, dictionary and set lookups can miss keys that Equals accepts. Hashing should agree with equality so that hashed lookups find every equal key.

Right now GetHashCode combines TargetDevice, ID and Abreviation, while Equals only needs TargetDevice plus one of Abreviation or ID to match. Two keys with the same device and abbreviation but different IDs compare equal yet almost certainly hash differently. That breaks the hash contract, so a Dictionary or HashSet keyed on RuntimeKey can fail to find an equal key or hold duplicates. The existing comment even admits this. Because equality is an "either/or" match on the non-device fields, no hash built from ID or Abreviation can stay consistent. The only field every equal pair shares is TargetDevice, so I hash on that alone and rewrite the comment to say so.

The cost is more collisions among keys on the same device, which is acceptable. I don't restructure equality because callers probably depend on the either/or match. Note that this Equals isn't transitive, so hashed collections may still behave oddly across chains of partial matches; that is worth a look separately. A test should assert that two keys with the same device and abbreviation but different IDs produce equal hash codes and are found in a HashSet.